Parameter placeholders in our SQL text come from a mix of helpers whose names say nothing about what they do: GetString, GetCultureName, FormatValue, GetSQLEntity, ToQueryString and others. In the asset depreciation code, for example, a reader sees GetString(FieldConstant.PR_KEY) and cannot tell that the value is bound as a command parameter rather than written into the query. Please make every place that puts a parameter marker into SQL text use one consistently and clearly named call. The queries and the values they bind should stay as they are, so that the code reads honestly and stays easy to maintain.

The depreciation code in this file builds each query with string.Format over a SqlInformation template. It fills the placeholder slots with GARRERIAMain.GetString(FieldConstant.X), or ftsmain.GetString in the by-day lookup, and then binds the real value with AddInParameter under the same FieldConstant name. So GetString is doing a job its name does not describe: it supplies the parameter marker that AddInParameter later matches. The same pattern shows up across the other business and UI classes, but under a different name in most of them: GetConstSql, GetIdFieldParameter, GetCultureName, FormatValue, GetSQLEntity and so on. That is why nobody can read these call sites and trust what they produce.

I want one name, BuildParameterName, used everywhere a marker is formatted into SQL text. Another option is to keep GetString and add comments, as several files already do ("GetCultureName supplies the parameter marker..."). That only documents the confusion and leaves it in place. Switching call sites to whichever existing helper is least misleading has the same problem, because none of the current names is right. One clearly named call also means that if the marker format ever depends on the active database, there is a single place to look.

In this file the change covers every marker slot. In Calculate_Asset_Dep that is PR_KEY, bound as a decimal. In the asset-number branch that applies when asset_no.Length is greater than 4, it is ASSET_KEY, which carries Day_End as a date, and ASSET_NO. It also covers the delete-before-recalculate query under reCalulate, the all-assets query in the else branch, and the per-period detail lookup with ASSET_NO and PERIOD_DAY_END. The by-day query needs care. DATEFOR_ADJUST is a marker, but the second format argument, FieldConstant.REF_ASSET, is passed as raw text, not through the helper. I leave it alone, because converting it would change what the template receives. That call also goes through ftsmain rather than GARRERIAMain, so I need to confirm that ftsmain has the same method available.

The main thing to verify is that BuildParameterName returns exactly the marker the old helpers returned for these names. Otherwise the name in the SQL text stops matching the name AddInParameter registers, and the command fails at execution. I should check each old helper's body before assuming they were all equivalent. In other files some call sites need a closer look before converting: priColumnName and CheckValue fill a slot that the surrounding comment describes as a column name, next to a literal @-parameter. Get_TableUserInfo is handed "@pr_key", which already includes the prefix. Whether a parameter marker belongs in those slots still needs checking, not an assumption.

Beyond the call sites, the old helpers may become unused once everything moves over. Whether to delete them depends on whether anything outside these classes still calls them, and that needs a search of the whole project. The explanatory comments that name the old helper, such as the GetCultureName note, should be updated so they don't describe a call that is no longer there.

A test should pin down three things. For each query here, the formatted SQL text must contain the same marker the matching AddInParameter name resolves to. For a known asset and year, the depreciation results must come out the same as before the change. The by-day query must still carry REF_ASSET as literal text while only DATEFOR_ADJUST is bound.